The field that holds the softphone ID in CSkypeCallImpl is named m_eSoftPhoneID. The "e" prefix suggests an enum, but the field is a String. The other softphone adapters use the same misleading name for their softphone ID fields. The name should follow the string naming convention, so readers aren't misled about the field's type.

In CSkypeCallImpl the constructor stores f_hStrSoftPhoneID in m_eSoftPhoneID, and getSoftphoneID returns it. In this codebase an "e" prefix marks enums, as with m_eCallStaus and m_eSFCallEvnt. A String named that way misleads anyone reading it. The parameter already uses the "hStr" prefix for strings, so I rename the field to m_hStrSoftPhoneID. It is private, so the only uses to update are the constructor assignment and getSoftphoneID. The other adapters follow the same pattern. The Galdevia and Cisco classes have static ms_eSoftPhoneID fields, which become ms_hStrSoftPhoneID. The VSF adapter's field is an instance field declared private string ms_eSoftPhoneID, so it becomes m_hStrSoftPhoneID without the "s", since it isn't static.

This is a pure rename, so behaviour stays the same. The ID still reaches handleSFEvents, the call constructors, getID and getSoftphoneID. The main risk is a missed reference that breaks the build, so other adapters not in view probably still need a search. A compile plus a check that getSoftphoneID returns the constructor's ID should cover it.